When an achievement reward is an item that cannot be held twice, the "cannot hold" popup appears, but pressing OK does nothing more. The player never goes on to receive the reward. Pressing OK on that popup should run whatever action the caller supplied, so the reward flow continues.

CannotSellItemCheck.OpenCannotAddItemPopup already takes an optional _ok_delegate, but it never uses it. It loads the "CannotSellItem" window text and opens an OK_ONLY PopupCommonWindow through PopupListManager.instance.Open, passing only the CommonWindowParam. Callers that give a delegate, such as the achievement reward path, expect it to fire on OK. Because the delegate is dropped, the chain stops at the popup. The fix is to forward _ok_delegate as the second argument to Open, which probably accepts an OK callback. That is easier than wrapping the popup or adding a separate close hook. A null delegate, the default, should behave as it does today, though I still need to check that Open handles null gracefully.

The test should set up a SceneManager with a scene root, a PopupListManager, and a PopupCommonWindow prefab with its title and comment labels. It then opens the popup with a delegate that sets a flag, presses OK on the active popup, and asserts that the flag is set.